In HudManager, the field that holds the number of games played is named `goc`. That name is unclear, so anyone reading the game-over coroutine has to work out what it means. Give the field a descriptive name. Behaviour and the stored PlayerPrefs key must not change.

HudManager declares a private int `goc`. The game-over coroutine waits 2.5 seconds, then uses `goc` for three things. It reads the "GameOverCount" key from PlayerPrefs, with 0 as the default. It turns 0 into 1 and otherwise adds 1. It writes the result back before calling CBManager.ShowAds. A comment explains that once the value is 1 or more, the first-run tutorial is off from the next game onward. Only the `goc` name is vague, so I'll rename the field to gameOverCount to match the PlayerPrefs key it mirrors.

The string key "GameOverCount" stays exactly as it is. Changing it would reset saved progress and bring the tutorial back for existing players. The field is private, so the rename should stay inside this class. I'll still quickly search the project for any reflection or serialized references to `goc`. The ternary and the increment logic keep the same behaviour. A test only needs to confirm that the stored count still goes up by one on each game over and starts at 1.